The helper that asks the user for a new XML file name creates a save-file dialog and never releases it, so each call leaves a native dialog resource waiting for the garbage collector. The dialog should be disposed as soon as the user's choice is read. Behaviour stays the same: the chosen file name on OK, null otherwise.

Today GetNewXmlFileName builds a SaveFileDialog. It sets the title, the Personal folder as the initial directory and the XML_FILE_FILTER_TEXT filter, and sets the default file name when one is given. It shows the dialog and returns FileName on DialogResult.OK, or null otherwise. SaveFileDialog is a component holding unmanaged resources, and nothing here calls Dispose, so every call leaks it until finalization. The fix is to wrap the dialog's whole lifetime in a using block, so it is disposed on both returns and also if ShowDialog throws.

I prefer this to a try/finally with an explicit Dispose because it is shorter and covers every exit path the same way. FileName is a plain string read before disposal, so returning it from inside the block is fine. The other dialog helpers nearby probably have the same pattern and still need a look. A test should check that OK returns the chosen name, Cancel returns null, and an empty or null default name leaves FileName untouched.